On the form that saves a record with customer, colour and box model, leaving any of these three drop-downs on the prompt entry still lets the save go through. The prompt text is treated as a real customer, colour or box model. The form should instead show the matching "please select" warning and refuse to save until a real entry is chosen in each.

The comment above the checks says these combos are DropDownLists, so Text is the selected entry's display name, and that includes the prompt entry. Today the checks on cbCustormer, cbColor and cbBoxModel only test string.IsNullOrEmpty on the trimmed Text. A prompt entry has non-empty text, so the check passes and the prompt string flows on as if it were a value. I am keeping the empty-text test and also rejecting SelectedIndex <= 0. That covers index -1 (nothing selected) and index 0 (the prompt, which is probably always the first item). Comparing Text against the prompt string would break across languages, because the display text is localised. The index test avoids that.

This assumes every one of these combos puts its prompt at index 0. I should check where they are filled. The UI tests must now pick real entries. Their helper seeds an audited MD.Color row and a BoxInRec model named after the customer, so that "cbColor" and "cbBoxModel" have something to pick. A test should confirm that leaving any one combo on its prompt gives the warning and that nothing is saved.